The rubbing puzzles are too easy to finish. On the notebook, and likewise the sandpaper on the iron ball and the match strip, one stroke that stays in the area and wiggles counts as many rubs. Only each fresh entry into the area should count as a rub.

The notebook puzzle works like this: with the pencil out, strokes drawn over the 判定 area raise the alpha of the こする sprite. Enough rubs set 浮かび上がる and use up the pencil. Right now a single long drag that never leaves the area seems to finish it. The rub handler is probably counting every move event while the touch is over the hit area, not the moment the touch enters it. I want to remember, per stroke, whether the touch is already inside. A rub counts only on the change from outside to inside. The flag clears when the touch leaves the area or lifts. I prefer this to a cooldown or distance threshold, because it matches what "a rub" means and the same rule fits the ball and the match strip.

The test should start a stroke off the area and enter once. It then jitters between hit and hit plus 0.1 upward for twenty points. After that, 浮かび上がる must still be false and the こする alpha must read 0.1, which is one counted rub. The existing alternating hit/off stroke should still reveal the text and take the pencil away. The iron ball and match tests need the same stay-inside-then-re-enter checks.